In the requirement view models, setting an unrecognised key through the string indexer throws a NullReferenceException if CopyFromViewData has not yet supplied the additional-values dictionary. Writing an extra column value on a fresh view model should just store it and raise the indexer change.

Today the indexer setter checks the named keys first, such as WorkloadUnit, and routes them to their typed properties. Every other key is written straight into _additionalValues, and then "Item[]" is raised. That field stays null until CopyFromViewData assigns the dictionary from the view data, so a write made before then, for example from a binding or a test that builds the view model directly, dereferences null. The same pattern appears in many sibling view models, so I am fixing all of them the same way.

The smallest fix is to create the dictionary lazily at the write site with ??=. It only allocates when the field is null, so once CopyFromViewData has set it, writes still go into that shared view-data instance rather than a copy. I would rather not require the dictionary up front, because callers depend on the field staying null until view data arrives. The comments that describe the throw need rewording.

A test should write an unknown key on a fresh instance and check that no exception is thrown, that the value reads back, and that "Item[]" fires. A second check should confirm that after CopyFromViewData, a write still lands in the view data's dictionary.